With an even number of games, the circular game wheel does not step through them in order, so tilting shows the wrong game as hovered and the cycle breaks. Turning either way should visit every game in order and wrap around.

Right now the wheel setup writes one slot per entry in selectables, and each slot holds both a sprite and the game index that hover and select read back. The slots are laid out nextOffset to each side of the selection, though, which is 2 * nextOffset + 1 slots. With an odd count that probably equals selectables.Length. With an even count it does not, so one end of the wheel is left unfilled. I'll fill 2 * nextOffset + 1 slots, so an even count shows the same game at both ends. When the wheel rotates, the refill computes the incoming index as the current value plus side * nextOffset. That has the wrong direction and is one step short. The selection moves by -side, and the incoming slot sits nextOffset past the new selection, which is nextOffset + 1 past the old one. So it has to be the value minus side * (nextOffset + 1).

The test should use four games, so the count is even. Tilting one way should give Eye, Fling, Quit, Drop and then Eye again, which pins down the wraparound. Tilting the other way should give the games in reverse order, going past a full turn.